When an existing Dahua server is opened for editing, its channel-count combo can still be changed, most easily after ticking the IP-camera box. An edited server should keep the channel count it was created with, so the selector should stay disabled on edit, IP camera or not.

Today EntityToControls fills cmbChanels from server.TotalChannel but leaves its enabled state alone. cbxIsIpCamera_CheckedChanged then sets cmbChanels.Enabled purely from the checkbox, so ticking "IP camera" on an existing server unlocks the channel count. As the comment I'm adding says, SetNewEntity runs only for a new server, so nothing else locks the count on edit. I'll disable cmbChanels and lblChanels whenever isUpdateOperation is true, and make the checkbox handler AND its result with !isUpdateOperation. That way, toggling the checkbox later can't undo the lock.

The HikVision window has the same channel combo, so it gets the same lock in EntityToControls. Tests should open each window with the update flag set and assert that cmbChanels is disabled. For Dahua, the test should also tick cbxIsIpCamera and check that the combo is still disabled.